This file reads a registry value through the registry wrapper, but it refers to that wrapper by a local alias, RegistryHelper, rather than by its real type name. The alias hides what the type actually is and makes the file inconsistent and harder to search. Refer to the wrapper by its own name, with no change in behaviour.

The method opens a RegistryManager on LocalMachine64 when Environment.Is64BitOperatingSystem is true, otherwise on LocalMachine32, and reads the value through ReadString. If the value comes back null or empty on a 64-bit OS, it tries again against LocalMachine32, because CDS may be installed in 32-bit mode. All of this goes through RegistryHelper, which is just an alias for Priritia.DesktopSearch.ShellContextMenu.System.Registry.RegistryWrap. That namespace is already imported at the top of the file, so the alias adds nothing. It only gives the type a second name that can't be found by searching for RegistryWrap.

I'll delete the alias and write RegistryWrap.LocalMachine64 and RegistryWrap.LocalMachine32 directly in both places. This is simpler than keeping the alias or fully qualifying the name. One thing to check is that no other type called RegistryWrap is reachable through the imports, which would make the name ambiguous. The build will catch that if it happens. The 64/32 choice and the 32-bit fallback stay exactly as they are, so there is no new behaviour to test. A clean build and the existing tests are enough.